The SizeText property of Message relies on a local variable called `_i`, a name that says nothing about what it holds. I want it renamed to something descriptive so the size-formatting logic reads clearly. The text it returns must stay exactly the same for every size.

SizeText divides Size by 1024 into `_i`. If that is below 1, it returns the raw byte count with " b". If it is below 1024, it returns `_i` with " kb". Otherwise it divides by 1024 again and returns the result with " mb". The comment spells out the truncation behaviour: 1023 bytes gives "1023 b", 1536 gives "1 kb", 3,000,000 gives "2 mb", and anything at 1024 mb or above still shows in mb. The name `_i` hides that the variable holds the size scaled down by one or two steps of 1024. The leading underscore also makes it look like a field rather than a local.

I'm renaming it to `scaledSize` and changing nothing else. The reuse of the variable for the second division stays. Integer truncation stays, and no gb unit is added, because the goal is readability without any change in output. A test should still pin the documented cases and the boundaries at 1023 and 1024 bytes, and at 1024 kb, to confirm the output is identical.